The SQLite wrapper hides failures. A query against a missing table, a failing insert or update, or a bad schema layout all come back as 0 or null, which looks the same as "no rows". Mapping rows onto objects also breaks for nullable properties such as int? and bool?, and for plain bool columns. A layout with a table element that has no fields aborts the whole schema check. Errors should reach the caller as exceptions, nullable and boolean properties should map correctly, and the tests should lock all of this in.

Right now callExecuteScalar, callExecuteNonQuery, Item and Tables.Check all catch Exception and throw it away. A typo in a table name, such as "Game" for "Games", gives 0 from ExecuteScaler and 0 from ExecuteNonQuery. The caller can't tell that apart from an empty result. Item does the same: when the query or the mapping fails it returns null, just as it does when no row comes back. I want each of those catch blocks to rethrow. Item should still return null when no row comes back, because the existing LAID=3 assertion depends on that.

The mapping bug is quieter. Item and Items pass pi.PropertyType.ToString() to ToObject. For an int? property that string is the Nullable generic name, which matches no case, so ToObject returns the raw value unconverted. SetValue then probably fails because the value's type does not match the property, and the swallowed exception turns the whole row into null. Passing Nullable.GetUnderlyingType(...) ?? PropertyType fixes that, in both Item and Items. Boolean also has no case in ToObject, so a bool property would get the raw integer. A System.Boolean case using Convert.ToBoolean covers both bool and bool?. I'd rather unwrap the type in the caller than add more type-name strings to the switch, so the switch stays keyed on plain type names.

In Tables.Check, a table element that has child nodes but no fields child makes SelectSingleNode return null, and fields.HasChildNodes then throws. Before, that killed the rest of the schema without a word. Now that Check rethrows, the same layout would start failing loudly, so I'll add a null check and skip such tables. I'll also fix two smaller things while I'm in there. The "Size" attribute is compared after ToLower() against a capitalised literal, so it can never match. And the column match in the update path is case-sensitive while Insert ignores case, so I'll make it ignore case too.

For the tests, TitleRow gets int? Year and bool? Listed. The Item query selects 1 AS Listed, so the test checks that the nullable bool maps to true. It also checks that Year comes back as 0, which is probably what Catalogue.Game stores for that row; I should confirm the fixture's default. In the CRUD test I'll update Year to null through a Field and assert that the Year=1990 lookup then finds nothing. That pins down that a null field writes NULL, though I still need to check how Update formats a null value. Then I'll assert that ExecuteScaler and ExecuteNonQuery against "Game" throw SQLiteException instead of returning 0.

For the schema test, the layout gets an extra table "U" that holds only a note element, placed ahead of "T", so I can see it is skipped and "T" still gets created. I'll run an Insert with a REAL value under the de-DE culture to make sure 1.5 isn't written with a decimal comma. I'm not sure that formatting is already culture-invariant, so Insert's value formatting needs a look. I'll restore the thread culture in a finally block so the other tests aren't affected.

Last, I'll add a NOT NULL INTEGER column with no default to the existing table "T". SQLite refuses that in ALTER TABLE ADD COLUMN, so Check should now surface a SQLiteException. The doc comments on Item, Insert, callExecuteScalar, callExecuteNonQuery and Check, and the comment in the game insert helper, all say failures are swallowed, and the one on ToObject says Boolean and nullable types are returned unconverted. They need rewording so they match the throwing behaviour.